Several test classes each carry their own private copy of the same UI helpers: typing into a text box and pressing Enter, scanning a barcode, and typing then leaving a box. The copies have drifted slightly in signature. The tests should share one set of these helpers.

Today each test class defines private Scan, Leave or Enter methods. They all do the same thing: fetch a TextBox through Ui.Get, set its Text, then raise OnKeyPress with a carriage return or OnLeave with EventArgs.Empty through Ui.Raise. One copy of Leave hard-codes "txtUserCode" and takes only the text. Another takes the box name. The Scan copies all target "txtBarCode". The shared Ui helper class already owns Get, Raise, Click, Pick and DoubleClick, so these belong there too as public static methods.

I'll give Leave the box parameter, because that is the more general form. The caller that hard-coded "txtUserCode" will then pass it explicitly. Scan becomes a thin wrapper over Enter, with "txtBarCode" fixed, because the two bodies are identical. After that, each test class drops its private copy and calls Ui.Scan, Ui.Leave or Ui.Enter. Behaviour should be unchanged. The existing tests passing as before is the check, and no new test is needed.